The DaySpan "transfer to local server" entry point currently does nothing when invoked, so that sync step is silently skipped. It should run the transfer when DaySpan is enabled. The web API address should also be configurable per deployment rather than fixed in code.

`DaySpanTrasnferToServerLocal` has an empty body, so calling it quietly does nothing. I want it to mirror the neighbouring static sync entry points. It should print a progress line, create a `TelveraJumpr`, and call its `DaySpanTransferToServerLocal` only when `DaySpanIsEnabled` is true. Then it disposes the object. Any exception is caught and written to the console with the "error--" prefix, so a failing transfer doesn't bring down the rest of the run.

Separately, `LegalTimerSync.WebApiDomain` is a hard-coded literal. I'm moving it to the `WebApiDomain` app setting, matching how `NetSyncDomain` is now read. Because paths are probably appended to it, the configured value likely needs its trailing slash. A missing key gives null, so the app config needs the entry added, and the call sites probably deserve a look.

Tests should pin down three things:
- The transfer is skipped when DaySpan is disabled.
- Exceptions are reported rather than propagated.
- `WebApiDomain` reflects the configured value.